Mission assistance settings (grab threshold and spawn max) are declared separately in both the repeatable and the linear mission generator. Both build their missions with identical code, so the two copies can drift apart. Every mission generator should carry these settings in one place and build its missions the same way. Behaviour and inspector-configured values should stay as they are.

Right now RepeatableMissionGenerator and LinearMissionGenerator each serialize their own m_assistance_grab_threshold and m_assistance_spawn_max. At the end of generation each one fills a MissionAssistanceData and constructs a Mission from UniqueGeneratorID, the objective and RewardGenerators.ConvertAll(generate). I am moving both fields into the MissionGenerator base and adding a protected helper there that builds the mission, so each subclass ends with a single call. I prefer this over a virtual assistance property overridden per subclass, because nothing in either subclass varies these values. The serialized field names stay the same. They move to the base, so Unity should probably still bind existing inspector values, but the generator assets still need a check.

While I am in the repeatable generator, I am also tidying on_mission_complete_listener. It checks mission.UniqueGeneratorID inside the loop for every objective generator. I am pulling that check out as an early return, which keeps the behaviour the same: LastCompleteDate is set only when both IDs match. A test should check that generated missions carry the configured GrabThreshold and SpawnMax, and that a completed mission from another generator leaves LastCompleteDate untouched.